When a logged-in player opens the Facebook ranking, any pending high score is not posted, and the ranking list may never show. The ranking should refresh on open: post the pending score, list the scores, and clear the loading indicator.

Right now the FacebookRankingController is attached to a "FacebookRanking" child of the ranking panel itself. Probably it misses the state change that opens the view because it lives inside that view, which is still inactive when the notification goes out. Re-parenting the controller under Views.UIRoot keeps it alive to hear the change. It is less invasive than reordering the view activation against the notification. Its references to the login button, the list transform and the row template can still point into the panel.

The controller also has to fetch the token before scoring, so it calls FBLeaderboardController's init with the GetScore after-token action instead of getScores directly. I'll also make the Options LoginFb label follow the session state. A test should log in, set a pending high score of 77, open the ranking, and check for the POST to /me/scores, a row showing 77, and no Facebook/Loading.